The order-complete pages refer to their localized text through the short name `Resources.Labels`, which breaks as the views namespace gains new checkout and profile pages. They should keep showing the same title, order-number line and button text without depending on how that short name resolves.

Both completion pages, the autoship one that sets `ViewModel.AutoOrderID` and the regular one that sets `ViewModel.OrderID`, reach their strings as `Resources.Labels.OrderComplete`, `Resources.Labels.Order`, `Resources.Labels.OrderIDFormat`, plus `OrderIsComplete` and `CreateNewOrder` on the regular page. Inside a page class, the simple name `Resources` is probably looked up among members and enclosing names before namespaces, so it is fragile: anything else called `Resources` in reach, such as an inherited member or a type added under `Mobile.Core.Views`, would capture it. That likely becomes a real problem now that several new views arrive at once.

The new views add `using Mobile.Core.Resources;` and write `Labels.X`. I could do the same here, but spelling out `Mobile.Core.Resources.Labels` at each use leaves these files' usings alone and cannot be captured by the short name. The binding converters still format "Order" plus the ID format string with the bound value, so the text is unchanged. A test should check the title and the order-number label text on both pages.